In the Office XP toolbar style, the quick-customize and add/remove-buttons elements paint with Office 2003 colors. The mouse-down and mouse-over highlights and the border all fall through to the 2003 palette. The checks compare the manager's style against a value that does not mean the XP style. These elements should use the XP item colors when the style is XP and the Office 2003 colors otherwise, so the UI looks the same as the rest of the XP-styled toolbars.

In this appearance resolution, the back color for the MouseDownAndOver state, the back color for the partial mouse-over state and the border color are each picked by comparing `this.manager.Style` with `ToolbarStyle.WindowsXP`. The style the rest of the toolbar code uses for the XP look is `ToolbarStyle.OfficeXP`. Because of that, an XP-styled manager probably never matches, and these elements get `Office2003Colors.AddRemoveHighlight`, `HighlightQuickCustomizeFloating` or `PopupMenuBorder` instead of `XPItemColor.HighlightMouseDown`, `HighlightMouseOver` and `HighlightBorder`. The outer guard `IsXpOr2003Style` already limits these branches to the two styles, so switching the comparison to `OfficeXP` keeps the else arm correct for Office 2003.

Related code has the same kind of mismatch. Other checks compare against `MenuStyle.XP`, `ToolbarStyle.XP`, `XPClassic`, `Default` or a nested `UltraToolbarsManager.ToolbarStyle`, and those need the same treatment so every XP check reads `ToolbarStyle.OfficeXP`. A test should set the manager style to OfficeXP and to Office2003. It should then assert the resolved back color when pressed and when hovered, and the border color, for each style.